On the choose-game-mode screen, moving the emergencies slider changes nothing. The chosen emergency rate is only applied when EmergenciesAdjust is called separately. Moving the slider alone should update the rate and its label, such as "MAX", so the chosen setting carries into the game.

The scene setup adds a Slider to emergenciesSlider with maxValue 3 and whole numbers. It attaches UIControl_ChooseGameMode but ignores the returned component, so nothing connects the slider to the control. A player who drags the slider never triggers EmergenciesAdjust. That is probably why the tests have to call it explicitly after setting the value. The fix is to keep the returned control and add an onValueChanged listener that calls control.EmergenciesAdjust(), ignoring the value argument. EmergenciesAdjust probably reads the slider itself. I wire it here, where the slider is created, rather than inside the control script, because this setup code already owns the slider's configuration.

The tests need updating. They should drop the explicit call:EmergenciesAdjust and rely on set:emergenciesSlider alone. They should check that "MAX" shows, that emergencyRate is 3, and that the rate is still 3 after loading LondonCity. Since the listener now also runs during emergency setup, the emergency test should compare countForRandomEmergency against the value captured beforehand, not a fixed 1.